Analytics items build their JSON by pasting raw strings into a format template. If a subfeature, a details string, or any custom property key or value contains a double quote, a backslash or a control character such as a newline, the output is invalid JSON. That record then breaks or is mangled when the backend parses it. These strings often come from free text or file paths, so this happens in practice. Every string we serialize should come out as valid JSON text, and the field names, field order and normal output should stay as they are today.

Right now the JSON string is built with String.Format. The timestamp, analytics type, app and feature come from DateTimeUtils and AnalyticsDefs helpers. Subfeature and Details are dropped straight into the quoted slots, and the existing comment already says that quotes or backslashes end up verbatim. SerializeProperties does the same thing: it aggregates _propertiesDictionary into `, "key":"value"` pairs with no escaping on either side. Any caller-supplied text can therefore close a string early or bring in an invalid escape, and the whole record fails to parse.

I could switch to a real JSON serializer, but that would change formatting details like the spacing after commas. It might also change field order, and downstream consumers may rely on those. It would also likely mean a new dependency. The smaller fix is to keep the String.Format templates and pass each caller-controlled string through one escaping helper. I'll make it protected static so subclasses building their own fragments can reuse it. The enum-derived values come from AnalyticsDefs and are probably fixed identifiers, so I'll leave them alone. The same goes for the timestamp.

The helper should turn a backslash into two backslashes and a double quote into backslash-quote. Any char below space becomes a \u escape with four lowercase hex digits. Everything else, including non-ASCII, passes through unchanged, which JSON allows. A null input returns null, so String.Format keeps rendering it as an empty string, as it does now. An empty string also stays empty. The Details branch check on String.IsNullOrEmpty is unchanged. I'll update the comment above the format call so it no longer describes the unescaped behaviour. Other analytics classes that build JSON by hand should be checked for the same pattern.

Tests should cover these cases. A Subfeature with an embedded quote and backslash should produce output that parses and round-trips to the original text. A Details value with a newline and a tab should produce \u000a and \u0009. Property keys and values that need escaping should also come out valid. Plain strings, null Details and empty Details should give exactly the same output as before.